When a data source row's password (or any other field) contains a semicolon, an equals sign or quotes, the connection string built for it comes out wrong. A password like "se;gre=do" gets cut into extra keys, and the connection then fails or uses the wrong credentials. Values with these characters need to survive into the connection string intact, for every supported database type including ODBC. Plain values should produce the same strings as they do today.

Today BuildConnectionString pastes server, database, user and password straight into string.Format templates, one per ETLDatabaseType. Nothing escapes them. A password such as "se;gre=do" ends the Password pair at the semicolon and leaves "gre=do" behind as a stray key. Any field can do this, but passwords are the likeliest to hold such characters.

I want the quoting rules to come from the framework, not from escaping I write myself, so I'll fill a DbConnectionStringBuilder with key/value pairs. A small helper takes the type plus alternating keys and values, and each switch branch keeps its current key names and order. The builder is created with useOdbcRules set only for ETLDatabaseType.ODBC, because ODBC wraps values in braces rather than quotes. I'm choosing a generic builder over the provider-specific ones such as SqlConnectionStringBuilder because the latter normalize key names and would require provider references for Oracle, MySql and Teradata. Null values become string.Empty so the indexer never gets null. The builder should leave plain values unquoted, so ordinary output is probably unchanged. That still needs checking for ODBC, and for the default branch, which keeps only "Data Source" set to database. The helper's XML comment is in Portuguese, like the rest of the file.

The test should confirm two things. A plain SQL Server string must keep its exact current text, "Data Source=srv;Initial Catalog=vendas;User ID=sa;Password=segredo". A password of "se;gre=do" must come back intact when the string is parsed by SqlConnectionStringBuilder, with the initial catalog still correct. I'll add a using for System.Data.SqlClient in the test file.